Two problems in the export rounding value collection. Asking for descending order with no sort field produces a select statement with a dangling DESC. Removing an item leaves the key-to-position lookup out of sync with the list, so later lookups by key can return the wrong item or none.

When the collection builds its select statement, it appends an ORDER BY only for a real field. The DESC flag, though, is appended whenever m_blnOrderDesc is set, even if m_eOrderBy is CExportRoundingValue.Fields.None. That leaves " DESC" with nothing to apply to, which probably makes the query invalid. I'll append DESC only when there is an actual field to order by, so None with descending behaves the same as None without it.

Remove calls base.Remove and then deletes the row. It never touches m_dicIndex, which appears to map keys to list positions. Once the item is gone, its key still points at the old slot, and every later item's position is one too high. I'll take the index before removing. Only if the removal succeeds, I'll drop the matching entry and decrement the larger ones, iterating over a copy of the keys because the loop edits the dictionary. An item that isn't in the list leaves the map alone. A test should remove a middle item, then check that lookups for later keys find the right objects and the removed key is gone.